The competition point calculations for users and companies carry a redundant cast. The count is cast to double even though the division already happens in floating point, because the place is cast to double. The expressions should be tidied so they read cleanly, with the points results unchanged.

Two point methods compute their result the same way: GetCompanyPoints and the user-level method just above it. Each takes PddConfig.Competition.NormalizingFactor times the number of entries in customerTotals divided by the entry's Place, then truncates to int. Both operands of the division are cast to double. Casting the Place alone is enough, because C# then promotes the integer Count to double and the division is not integer division. Dropping the explicit cast on customerTotals.Count removes noise and gives the same value. The guard for a missing entry or a Place of 0 stays as it is, so there is still no division by zero.

I'm keeping the double cast on Place. Removing both casts would silently turn this into integer division and change results whenever Count is not a multiple of Place. A test should cover that case, for example Count 5 and Place 2. It should confirm the fractional part still reaches the multiplication before the final int truncation, for both the user and the company variant.